When the player's saved gun choice is applied, the selected weapon is set with bare numbers 1 and 2. Because the numbering is inverted between the stored preference and the firing code, these literals are easy to misread and get wrong. The mapping should be expressed in terms of named weapon identifiers, with no change in behaviour.

The current code reads the "SelectedGun" preference. A stored 2 sets SPlayerRotation.SelWeapon to 1 and activates GunTT. A stored 1 sets SelWeapon to 2, activating GunMachine and deactivating GunTT. Any other value also sets SelWeapon to 2 and writes 1 back to the preference. The comment has to explain that the two numberings are inverted. That inversion is exactly where a bare literal invites mistakes: someone editing one branch can easily write 2 where 1 is meant. SPlayerRotation probably already exposes WEAPON_TT and WEAPON_GUN, since no other file needs to change. That still needs a quick check before I rely on it.

I will assign those named values in all three branches, including the fallback. I will keep the comment but tie each stored number to its named weapon. I am deliberately not changing the preference values themselves, because existing saved data depends on them. The GameObject activation also stays as it is. A test should pin that stored 2 yields the TT weapon, while stored 1 and any unknown value yield the machine gun, with the unknown case resetting the preference to 1.